After entering only some students and clicking compute, each subject's lowest score shows 0, because rows never entered are counted. The minimum should come from the students actually entered, so two entered students give real minimums such as 60 or 50, not 0.

Both forms' btncompute_Click loops scan all 10 rows of score for min, max and the sum. Rows never entered stay 0, so the minimum collapses to 0 whenever fewer than ten students are entered. The max happens to survive because real scores exceed 0. The count of rows entered is already kept in the field i, so I bound each subject's loop by that count instead of 10. In one form the loop variable is also named i and hides the field, so there I have to write this.i. In the other form the loop uses j, so a plain i works. If nothing is entered, the loop runs zero times and the labels show the row-0 starting values, which are probably 0. The second form's else-if still holds because min and max both start at row 0.

The comments claiming unentered rows count need rewording in both forms. The test keeps its max and avg expectations. It should pin the minimum for the two entered students per subject: 60, 70, 70, 60, 50.